The test harness and at least one test each repeat the same loop that walks up from the test binary's directory until it finds run.sh, just to locate the repository root. A test that needs a file from the repo, like the seal image in the PDF jobs tests, has to copy that loop. The root should be found once, by the shared stack fixture, and any test should be able to reuse it.

Right now the Stack constructor sets a local `root` to AppContext.BaseDirectory and climbs parent directories until it finds run.sh. It uses that path to find the data*.sql seed files and as the working directory for `bash run.sh serve`. PdfJobsTests repeats the same loop inline so it can read web/images/down.jpeg for the seal upload. Two copies of this search can drift apart. Tests already get the Stack injected, so the fixture is the natural owner of this path. A separate static helper would be an option, but it would only add another place to look when the fixture has already done the search.

I'll make it a public field, Root, initialised to AppContext.BaseDirectory next to Url, SmsUrl and MailDir. The constructor then walks it upward in place, which works because readonly fields can be assigned in the constructor. The seed-file lookup and WorkingDirectory switch to Root, and PdfJobsTests reads the image through stack.Root. Behaviour stays the same: same loop, same starting point, same TrimEnd('/'). That includes the existing edge case where no run.sh exists above the binary, and that case probably deserves a look later. While I'm in PdfJobsTests I'll also fold its sign-in steps into Browser.SignIn. The existing upload test already covers this, since it passes only if the image resolves from the root.